Saving an inspection currently leaves its records marked Dirty, which is probably the same status an ordinary unsaved edit gives them. The upload side therefore cannot tell an inspection the inspector has deliberately saved apart from one that is still being worked on. Saving should instead give every record of that inspection (the inspection itself, its activities, areas, item definitions, items and notes, plus amenities and reasonable-accommodation data when that feature is on) a distinct saved status that puts them in the upload queue. TableUpdate should stay untouched, as it does today.

Today Save(InspectionID) opens one SQLiteConnection and runs a series of UPDATE statements that set TableStatus to TableStatusType.Dirty. It covers Inspection, insActivity, insArea, insItemDef and insNote by InspectionID. It covers insItem through a subquery over insArea joined to Inspection, because items are reached through their area. When the ApplicationSettings row with id 1 has Value "1", it also covers insAmenity, insReasonableAccomodation and insRANote. Nothing touches TableUpdate, and the doc comment says so.

The trouble is the value being written. Dirty probably already means "changed locally" for every edit, so Save leaves the rows in a state they may already be in. The old inline comment, "instead of doing a full dirty just make the saved records dirty", shows that Save was only ever a narrower way of dirtying. The upload process needs a separate marker that says the user committed this inspection, so I want Save to write TableStatusType.Saved instead. I still need to check that Saved exists in the enum and that its integer value does not clash with any status already stored in local databases.

I am keeping the shape of the method and changing only the status it writes. The alternatives the code suggests are heavier. A separate "saved" column or queue table would mean a schema change on every one of these tables. Keeping Dirty and having the upload filter by the parent inspection's state would not work cleanly, because child tables like insItem do not even carry InspectionID. The existing TableStatus column is already on every table Save touches, so a new enum value is the smallest change that carries the meaning. I will also rewrite the summary to say that Save marks records saved and queues them, while keeping the note that TableUpdate is left alone.

There are edge cases to keep. insItem must still go through the insArea subquery so that only items in this inspection's areas change. The three accommodation tables must still be updated only when the setting is "1". A record edited after Save will probably be set back to Dirty by the normal edit path. I need to decide, probably elsewhere, whether that should take it out of the queue until the next Save. Existing installations may also hold inspections that were saved under the old rule and are sitting at Dirty. Whether the upload should still pick those up, or whether they need a one-time conversion, needs a look.

The change only works if the consumers agree. The upload queries that currently select Dirty rows need to select Saved rows. Whatever resets rows after a successful upload must accept Saved as a valid starting state. I will search for every use of TableStatusType.Dirty to see which readers mean "pending upload" and which mean "edited". The sync service is changing alongside this for pause and resume indexing, but that work is separate from the status value.

A test should call Save on one inspection and then check several things. Every row of that inspection in Inspection, insActivity, insArea, insItemDef and insNote, and every insItem under its areas, should have TableStatus equal to Saved. TableUpdate should be unchanged. Rows of a second inspection should keep their previous status. The amenity, reasonable-accommodation and RA note rows should become Saved only when the setting is "1", and should be left alone otherwise.